Two tests, one on melee rules and one on bots facing and shooting, each hand-build the same duel: one bot per team placed apart at x = -80, then frames run until one falls. The setup is copied between them. I want it shared in the common test base so each test states only distance and frame budget.

Today BotsWithinFiveFightWithTheBladeInsteadOfShooting and BotsOfTheTwoTeamsFaceAndShootEachOther both take scene.friends[0] and scene.enemies[0]. Each places them at (-80, 1, 0) and (-80, 1, d) and loops Type("") while both are active, up to a frame cap. Each then works out the winner by which bot is still active. Only the distance (4 vs 35) and the cap (500 vs 2000) differ. I'll add a protected helper on GameTest that takes the distance and frame count and returns a (winner, loser) tuple, so callers can deconstruct it. It is better than a setup method alone, because both tests need winner and loser.

One edge case: if the cap runs out with both bots alive, blue is called the winner by default. So the melee test has to assert loser.activeSelf is false, which keeps its old check that a bot actually went down. The shooting test no longer has red in scope, so its team-count check keys off winner == scene.friends[0] instead. Both tests should still pin the same facts as before: the animator triggers, the sound plays, and the facing direction.